The "tap" and "drag" commands decide whether a point is on screen by converting world coordinates to screen coordinates once for the check, then again for the mouse. The check should be made on the very screen point the finger will press, so a tap or drag is refused exactly when that point falls off the 768 x 1024 pixel screen. The existing replies should stay unchanged, including the "off screen" messages that report world coordinates.

Today `onScreen` takes a world position, calls `Engine.WorldToScreen` itself and tests the result against `Screen.width` and `Screen.height`. "tap" and "drag" call it with world points and then call `Engine.WorldToScreen` again to get the positions passed to `Engine.SetMouse`. So every tap does the conversion twice, and "drag" does it four times for two endpoints. The answer should match, but the check and the press rest on separate calls. Its comment, "the 7.68 x 10.24 screen", also leaves unclear whether it means world units or pixels. I will make `onScreen` take a screen point. Each command converts once, checks that result and presses it, so what is checked is exactly what is pressed. The comment will name both units and pixels.

The bounds stay inclusive (>= 0 and <= the width or height), so a point exactly on an edge still counts as on screen. For "tap", the "off screen:" reply still prints the world `point` formatted with `CultureInfo.InvariantCulture`, not the screen point, so anything reading that output sees no change. "drag" still returns plain "off screen" if either end fails. I should check whether anything else calls `onScreen` with a world point, since its meaning changes. A test should show three things. A tap on a world point that maps just outside the screen returns "off screen:" with that world point's coordinates. A drag with one end off screen returns "off screen". An on-screen tap still ends with "tapped" and the point.